The realty detail page's code-behind is hard to read. Locals are written with the verbatim `@` prefix (`@Tables`, `@dt`, `@ret`) where no keyword clash exists. One statement stores a row count that nothing reads, and another has a cast that adds nothing. This noise makes the detail loading, the image-removal path, the field replacement loop and the price-index helper harder to scan and review. It also clashes with the tidy-up of naming under way in the other page classes. I want these methods to read as ordinary C#, with the page behaving exactly as it does now.

Today the detail initialisation loads its data through the `sp_<directory>_Detail` stored procedure into a local named `@Tables`. It checks for an empty result and serves a 404 with the alphabetic wizard page. It bumps `pubdate` when the owner is user 1 and the date is from an earlier year or month. It then hands the tables to `DatTables` and takes image rows from the second table when `AId < 17`. The image-removal routine, `Details_Replace` and `GetPriceIndex` all use `@`-prefixed locals too: `@dt` and `@ret`. In C# the `@` only lets a keyword be used as an identifier. None of `Tables`, `dt` or `ret` is a keyword, so the prefix changes nothing the compiler sees and only distracts the reader.

The plan is a pure rename. `@Tables` becomes `tables`, and `@dt` and `@ret` become `dt` and `ret`. Since `@dt` and `dt` are the same identifier to the compiler, dropping the prefix cannot create a new clash within a method. I still check scopes. The initialisation method already declares a `DateTime dt` inside the pubdate block, but its table local becomes `tables`, not `dt`, so nothing collides there. The `DataTable dt` locals live in the removal routine and in `Details_Replace`, which are separate methods. Lowercase `tables` also reads as a local rather than something type-like.

Two small pieces of dead weight go in the same pass. First, the pubdate update assigns the result of `ExecuteNonQuery` to `int rows`, which is never read. I keep the call and drop the assignment, so the update still runs. Second, the content lookup wraps `ExecuteScalar` in `(object)` before calling `ToString`. That result is probably already typed as `object`, so the cast does nothing. A null scalar would fail at `ToString` with or without it, so I change nothing there.

I am deliberately not touching logic while I am in here. The emptiness check reads `tables == null && tables.Count < 1 || tables[0].Rows.Count < 1`. That combination looks questionable and deserves its own look rather than being folded into a rename. The same goes for the way SQL strings are assembled, and for the overlapping bounds in `GetPriceIndex`. The returned strings, the price ranges, the `BId == 4 || 5 == BId` branch and the log file path all stay as they are.

This fits the wider naming cleanup in sibling classes. There, misspellings like `phisycalPath` and `isRespnoseEnd` are being corrected, placeholder names like `tempVar` and `__CELL` are being replaced, and redundant expressions are being simplified. This file's `Remove_Click` call passes two arguments, and it probably resolves to an overload other than the three-parameter one being renamed elsewhere. I should confirm that the call still binds the same way, but nothing in this file needs to change for it.

Verification is mostly the build succeeding plus unchanged behaviour. A check should pin down several things. An unknown id still returns the 404 page. A user-1 listing with an old pubdate still gets updated. Image rows still load only when `AId` is below 17. The admin delete request still removes files. `Details_Replace` output for `agent`, `price` and `newold` is identical. For `GetPriceIndex`, a small table of inputs should still return the same indices. Useful cases are empty input returning "0", single values and ranges across both `BId` families, and a malformed string still falling back to "1" with the log written.